The generated reader repeats the same block, nearly line for line, for every repeated int field in this type: `descriptionLocaGroup`, `shortDescriptionLocaGroup`, `loadoutLocaGroup` and `secondaryDescriptionLocaGroup`. The same pattern appears elsewhere in the serializer, including for enum lists. Because of this, any fix or behaviour change to how packed and unpacked runs are read has to be made in many places and can drift. I want this reading logic consolidated with identical wire behaviour. Invalid enum values inside repeated message fields must still be rejected.

Right now each of cases 8, 9, 11 and 17 builds its own list of ints. The block treats the field as packed when `source.WireType` is `ProtoBuf.WireType.String`. In that case it opens a sub-item with `StartSubItem` and keeps reading while `HasSubValue(WireType.Variant, …)` holds. Otherwise it reads one value and keeps going while `TryReadFieldHeader(field)` finds the same field number again. It closes the sub-item if it opened one and hands the list to `AppendItems`. The four blocks differ only in which member receives the result, and the same skeleton, with a per-element enum switch added, sits in the other reader for `regions`, `eras` and so on.

Nothing is wrong with the logic itself. The problem is that it exists as copies. A fix to the packed/unpacked handling would have to be repeated in each case, and a missed copy would be a silent inconsistency between fields. So I want one routine that reads a run of int32 values, packed or not, and returns them. Each case then reduces to `AppendItems(member, ReadInt32Run(source))`, and `AppendItems` keeps its current role of merging into whatever the instance already holds.

I could instead have the helper take the target and do the append itself. Keeping the reading separate from the appending lets the enum lists reuse the same run reader and put validation on top. In the other reader that validation is a mapping step given the allowed numbers, for example 0, 1, 2, 4, 8, 16, 32 for `EEra`. It probably still reports bad values through `ThrowEnumException`, the way the old switch did. Folding validation into the run reader would mean either a second reader or a flag, and that brings back the branching I am trying to remove.

The helper has to keep several details. The field number must be captured before the loop, because `TryReadFieldHeader` moves the reader on. A packed run with no content must give back an empty list without reading anything. The sub-item has to be ended only when it was started. A field that shows up in several separate runs, interleaved with other fields, leads to several calls, and `AppendItems` still has to concatenate them in order. Case 10 reads a single enum value rather than a list and is not part of this, and neither are the boolean cases. I also still need to check where the shared helper lives, so that both this reader and `WelbeVex` can reach it.

Moving enum validation behind a shared step is the riskiest part, because a mistake there would quietly accept values that used to throw. The existing test already covers top-level `ERegion` decoding and encoding of 15. I want to add a case inside a message: bytes 0x10, 0x03 decoded as `QuestGenerationMapping.Strategy.Template`. That is field 2 carrying the value 3, and since eras are bit values, 3 is not a valid era, so it must raise `ProtoException`.

For the plain int lists the test should pin down that packed and unpacked encodings of the same values decode to the same contents. It should also check that an empty packed run leaves the member unchanged and that two separated runs of one field end up appended in order. A round trip of a populated instance through encode and decode would catch any field that got wired to the wrong member.